The event dispatcher that handles incoming Photon server events switches on bare numbers such as 198, 1, 2, 8, 43 and 45. Only scattered Japanese comments say what each one means, and some of those comments are vague or out of date. Anyone reading or extending the handler has to look up the numbers elsewhere, and a typo in one would go unnoticed. I want each case to name its event with the shared event-code names the server request side already uses, so the code explains itself. Every event must still be routed exactly as it is today.

Today the dispatch method switches on `event_code` and matches raw integers. The values are 198 for the server error, 1 for joining a battle session, 2 and 8 for leave and finish, 4 for movement, 6 for field init, and so on up to 197 for the Venus error and 40 and 42 through 45 for status sync, talk, encrypted battle start, raid boss HP and group data. Each branch unpacks `content` with `CpPhotonServerRequest.ClassToUnPack` into a type for that event. Most branches then call `Issue(new EventCode(event_code, ...))`. Because the numbers stand alone, the only hint of their meaning is the comment above each case. Those comments don't always match what the payload turns out to be.

The numbers are the wire protocol, and they are probably already named on `CpPhotonServerRequest.EventCode`. This file should reference those names rather than repeat the values. That gives one place where a code is defined, and a grep for a name finds its handler. I'll replace each case label with its `CpPhotonServerRequest.EventCode` member. I won't add a local enum or a second set of constants, since that would only create a second copy that could drift. The bodies stay exactly as they are, including the null check on the move payload, the double unpack for codes 11 and 17, and the shared branch for leave and finish.

This only works if the members are compile-time constants whose type fits the type of `event_code`. A C# case label must be a constant, and an enum member will not match an integer switch without casting. I still need to look at how `EventCode` is declared before relying on it. I also need to confirm that each member's value equals the number it replaces. The names don't always line up with the old comments. Code 9 is commented as a gimmick action notice, but the name I expect is `AddPlayerData`. Code 36 is commented as a reward spawn, yet its name looks like `HitGimmickResponse`. Code 34, the gimmick spawn, maps to `QuestGimmick`. For these I'll trust the values, not the names, and I'll leave the comments alone rather than guess at the right wording.

The nested name `CpPhotonServerRequest.EventCode` is a separate thing from the `EventCode` class constructed in `Issue(new EventCode(...))`. Fully qualifying the case labels keeps the two apart. The issued object still carries the incoming `event_code` value, so listeners see the same numbers as before. If two members happen to share a value, the compiler will reject the duplicate labels. That would be a useful alarm rather than a silent change. Cases outside the part I'm editing should be checked too, so that no bare number is left mixed in with named ones.

Nothing outside this switch should need to change if the constants already exist and hold these values. If one is missing or has a different value, I have to decide whether to fix the definition or keep the number. Silently changing routing is not acceptable.

A test should feed each known code through the dispatcher with a valid packed payload. It should assert that the matching branch runs and that the issued event carries the same code and payload type as before. That includes 2 and 8 sharing the Int64 path, 198 being unpacked but not issued, and a null payload for movement being dropped. A small check that each `EventCode` member equals its historical number would pin the protocol values directly.